Every routine that can talk to the IBM i server builds its OleDb connection and command up front, even on installs that only use MySQL. Those objects, and the IBM i connection setup, should be created only when the IBM i path actually runs.

Right now, in this module and its siblings, `cmd` and `iConn` are built at declaration, before the `Try`. `iConn` is built from `iSeriesConnSetup` whether or not `_ibmI` is set. So a MySQL-only install still creates OleDb objects and reads the IBM i connection setup. Any failure there also escapes the existing error handling. I would rather defer construction than add a global guard. So I move it inside the `Try`, making `iConn` conditional on `_ibmI` and creating `cmd` just before it is used in `getEmployeeName`.

With `_ibmI` false, `iConn` now stays Nothing. I still need to check every later use of `iConn` and `cmd` in the booking function, including any cleanup, to make sure nothing touches them outside the IBM i branch. The same check applies to `ic` in `GenericDataRequests`, which is no longer created up front. A test should cover both settings: MySQL mode never touches `iSeriesConnSetup`, and IBM i mode queries as before.